When I open the Twitch settings dialog over another menu, such as the pause menu, and close it with OK, the dialog goes away but the menu underneath does not get input back. Pressing confirm on its selected button does nothing. Closing the dialog should hand selection back to the menu below, so that one confirm press triggers its button exactly once.

The base Menu's selectable group is being moved to a field named m_group, while UITwitchConfig keeps its own m_selectableGroup, which the prefab builder now fills from config.SelectableGroup. Selection probably gets locked to the dialog's group when it shows and unlocked when it hides. If only one of the two fields points at the dialog's group, OK can close the dialog while that lock stays in place, and the menu below never receives input again. The fix is to make both fields refer to the same group rather than to merge them, because the rest of the dialog code still reads m_selectableGroup. The test fixture therefore has to set m_group alongside m_selectableGroup. The other test fixtures that set a menu's group need the new m_group name as well.

The test should build a real menu below the dialog: a pause menu whose group holds a single Resume selectable that counts its presses, pushed through MenuManager. It then opens UITwitchConfig.Show(), presses m_ok, and sends one Action1. The count must be exactly 1. A count of 0 means selection never came back to the menu below. A count of 2 would mean the input was handled twice.